The test class and the example program each carry their own identical copies of the helpers that advance frames and press a scene's button. The two copies can drift apart. There should be a single definition that both the example and the tests call by the same names.

Today JobTests defines private static Frames, which calls Host.Frame count times, and Press, which finds a GameObject by name and calls SendMessage on it. The example program's top-level code defines the same two local functions word for word. The duplication exists because neither place can reach the other's copy. Local functions in top-level statements are not visible outside, and the test's private statics are not visible to the example.

The example program already holds a public static class Scenes, and the tests call Scenes.Register. I will move Frames and Press into Scenes as public statics, which puts them next to the scene setup they drive. Both the example and the tests will get `using static Scenes`, so every existing call keeps its short form. I am choosing this over a new helper type because Scenes is already shared by both. One caveat: a leftover local copy would shadow the shared one, so both local definitions must go. The tests' own Count helper stays where it is, since only the tests use it. No new test is needed. The existing job tests, still calling Frames and Press unchanged, confirm that the move keeps behaviour the same.